Opening a loot box can hand back an empty slot. Once a player owns every non-consumable item at their level, a roll finds nothing left and gives no item, so the reward screen and the purchase bundle end up with a hole. Every roll of every box type should always yield a real item: when nothing new is available, an already owned or already rolled item of the player's level should come again. The tests should check this.

Today GetLootTableItem filters the catalogue entries by MinLevel against the player level and drops owned or already-rolled non-consumables. When that leaves no candidates, it returns null. The existing roll test even asserts that the second result of a DECORATORS_TOOLBOX roll has a null Item once the only new item, skin_rare, has gone to the first roll. A null item then has to be carried through GetUIDataItems and BundleAndPurchaseItems. I would rather not patch every consumer to skip nulls. The cleaner fix is to make the roll itself never come back empty. When the candidate list is empty, I fall back to every entry with MinLevel up to the player level, owned or not. I also clamp the level up to the lowest entry MinLevel, so a player below every entry still gets something instead of an empty pool.

For tests, I change the existing assertion so the second result is one of the level's common or rare items. GetUIDataItems over those results should give 3 UI items, and BundleAndPurchaseItems should not throw. I also add a test that walks every LootBoxType on a fresh game. It checks that no box reports everything owned, that every result has a non-null Item, and that the reward bundle's BundleItemsData matches the IDs of the results without ads and is not empty. That last check pins down that opening each box grants its rolls.